On the challenge screen, the name labels for the chosen gun and duel item do not show what the player actually picked. After choosing a weapon and an item, the labels show generic placeholder text, a "default duel item" name or "Empty", instead of names like "Dynamite" and "Rusty Shotgun". In a duel, the gun label reads "Bare hands" even when the challenger has a "Rusty Revolver". The labels should always name the selected gun and item.

In ObjectDisplayer, after swapping in the newly displayed object, the code writes a fixed string into nameLabel. When the weapon changes, it sets the label to HNString.DEFAULT_DUEL_ITEM_NAME before calling ChallengeScene.instance.itemDisplayer.ToggleItemForChangedWeapon(). In the other branch, after binding bullet textures through BulletsItem.BindTexture, it sets the label to HNString.EMPTY_ITEM_NAME. These writes overwrite whatever real name the label held, probably one that an earlier step set from the candidate. That explains "Bare hands" and "Empty" appearing where the real gun or item name belongs.

I could make each branch look up the selected object's localized name and write that instead. But the placeholder writes come after the name has already been set, so removing them should leave the real name in place. This is the smaller change. I still need to confirm that every path that reaches these branches sets nameLabel from the selection first. Otherwise a stale name from an earlier choice could remain. The case where there really is no item should also still show a sensible label, and that needs a look.

For the tests, the profile-challenge test should pause briefly after picking "Candidate - Item 1" and assert that the screen shows "Dynamite" and "Rusty Shotgun" before tapping Run. The existing duel test that expected "Bare hands" among Bob's labels should now expect "Rusty Revolver", while "7" and "Empty" stay where they are.